The closure for Java key listener methods is named EventHandlerDeclarationClosure. That name is generic and is easily confused with the sibling EventHandlerClosure. It should carry a name that reflects the key adapter events it translates, in line with the other renamed listener closures, so the rule set is easier to navigate.

The class is a ClosureAtom. Its doc comment says one instance serves a single key or mouse listener event, and the closure id picks which one. Ids 0 to 3 are handled in apply. Any other id leaves apply without a match. The name EventHandlerDeclarationClosure says nothing about which listener it covers. Alongside the other Closures6 classes being renamed by adapter (WindowAdapterClosure, MouseAdapterClosure), it stands out, so I am renaming it to KeyAdapterClosure. I considered leaving a subclass or alias under the old name. A plain rename is cleaner, since the constructor signature (cid, Environment, Globals) and the closureid handling stay exactly the same.

Every place that constructs this closure by name probably needs updating, most likely in the rule registration or loader code. I still need to search the whole project for the old identifier so nothing is left dangling. A build plus a translation test would confirm that each of ids 0 to 3 still dispatches to the same branch as before.